The drawer's header shows the app version and icon through its own copy of the logic that the Login and About screens already share. If one copy changes, the header and those screens could drift apart. The header should show the version and tinted icon exactly as those screens do, from a single shared place.

Right now the drawer header's setup code looks up the version text view and the icon view by resource identifier. It reads the VersionName from PackageManager.GetPackageInfo, then sets the image to AppIcon or, when that is null, the application's own icon, and applies AppIconColorFilter when one is set. AppBranding in the Activities namespace does the same icon work inside CreateIcon, and the About screen reads the version name inline. So there are two copies of each piece of that logic.

I'll keep the header's two lookups as they are, since it binds to existing views rather than building a 96 dp one. I'll split the tint-and-fallback step out of CreateIcon into a method that works on any ImageView and add a shared version-name helper. Then the header, the About screen and CreateIcon can all call them. The header file needs a using for the Activities namespace, and AppBranding's summary should mention the header too. A test should check that a null icon falls back to ApplicationInfo.Icon, that no filter is applied when the colour is null, and that the header shows the package's VersionName.